The news screen has two problems. First, the connection-change handler is only attached after the initial connectivity check returns. If the screen disappears while that check is still pending, the handler is attached afterwards and never removed. Second, when the screen reloads or moves to another page, the earlier page's items stay bound. Going to an empty next page can therefore still show the old articles. The screen should drop the old page as soon as a reload starts, and it should never leave a stale listener behind.

Right now OnViewModelWillAppear awaits IsInternetConnectionAvailableAsync first and only then adds OnConnectionChangeListener to InternetConnectionAvailabilityChanged. Because the method is async void, OnViewModelWillDisappear can run during that await. Its unsubscribe then finds nothing to remove, and the handler is added afterwards and stays. I'll move the subscription ahead of the await so that a disappearance always has something to remove. The connection flag still comes from the check, and UpdateNewsItems still starts afterwards, not awaited. Several other view models have the same ordering, so they get the same reordering.

In UpdateNewsItems the reset writes straight to _newsViewItems, which raises no change notification. The bindings keep displaying the previous page. If the next response is null or empty, News is never reassigned and the old items stay on screen while the state reads NoContent. The fix is to assign a new empty list through the News property so the change is raised. I'm not adding a separate notification call, because the setter already exists to do that. ContentState, IsLoadingNews and the finally block stay as they are, and the doc comment needs updating to match. The test should subscribe to PropertyChanged after the first page loads, run NextPageCommand against an empty page, and wait until an empty property name shows up and loading has finished. An empty name is probably how the setter raises the change, but that still needs checking. It should then assert that HasNewsInCurrentPage is false.